In the speech tasks (CRM Grid, CRM Pipes, Dichotic Sentences, Digit Sequence, Dial and Custom Selection), the recording a listener hears is chosen independently of the answer the engine scores against. Someone who correctly reports what they heard can be marked wrong, so the results from these tasks mean nothing. The item scored should be exactly the item played, including the digit count the Digit Sequence stimulus asks for. There should also be end-to-end coverage that runs each stored assessment, answers with what was actually played, and checks that the logged trial is correct.

Today the module library's `ReadRandomWav` lists every WAV under the module folder, sorts them, and returns one drawn with the task's random generator. Separately, each engine's `NextTrial` invents its own target. `SpatialReleaseEngine.NextCallSignTarget` combines a colour with a number, and `DigitSequenceEngine` concatenates a fixed `DigitCount` of 3 random digits. A custom stimulus's `Render` always plays its own file. So the target passed to `Score` and the audio have no link. The existing J6 cases for these configurations "pass" only because they check that a Trials array was logged after clicking a hard-coded `Blue1` or typing `123`.

The fix is to make the target the single source of truth and render audio from it. `ReadItem(module, item, level)` reads `<item>.wav` directly instead of drawing at random. The custom stimulus gets `SpeaksItem` and a `Render` override that takes the item. When the item is null it plays its own file; otherwise it plays the sibling WAV of that name. The call-sign target comes from the spatial release library's `GetCallSign`, so it is always one that has a recording. `SpatialReleaseEngine.CallSigns` becomes the shared response list for both the grid and pipes panels, replacing the private `CallSignResponses` in the scene builder. Digit Sequence takes its length from the `DigitSequenceStimulus` in the assessment through a reusable `NextDigits`, instead of the constant. I could do the reverse and draw a recording, then parse the target from its filename. But the engines already own target choice and scoring, and every engine would then need filename parsing. I still need to check that each library actually names its files after the items the engines produce.

For the behaviour to be testable, the program has to tell what it played. The "Audio:" status line gains ": <item>" when the current stream is a `RenderedClip` with a non-null `Item`. The test harness then replaces its plain `StringReader` with a reader that formats each command against the item from the last such line, split at '+'. That covers dichotic trials, where two sentences play at once and `{0}` and `{1}` are separate answers. Before any audio has played, the arguments are an empty array. Commands without placeholders still format fine that way.

There are some edge cases. The item must not contain whitespace, or the `\S+` capture truncates it. The answer has to be read after "show" and a short wait, so the audio line is already printed. A null item must keep the old custom-stimulus path.

The new test runs the stored server assessments rather than local configurations. It cuts `MaxTrials` from 3 to 1 so there is exactly one trial and downloads all module libraries first. It then asserts that the panel appeared and that the single logged trial is `Correct`. It also checks that its `Target` equals the item printed in the audio line and that the battery returns to `BatteryCustomizationUI`. The fixed-answer cases for these six tasks leave `J6_InitiateTaskRunsEngine`, since a hard-coded answer can no longer be expected to match.